The script selection tool, ScriptSelectToolHandler, names its selection filters differently from the selection filter enum in OblaLio.Scripting. Filters it calls Nothing, Default, MeshRegion, Assembly, DatumAxesPlanes and Faceted have no member in the enum, so those names cannot be used. The enum should accept these spellings and map each one to the filter it already has.

The enum already keeps alternate spellings as aliases, for example Documents = Part and combined names like CurvesAndEdges = Curve | Edge. The tool's names are missing. I add them as aliases, not new values. Each one resolves to an existing member: Nothing to None, Default to All, MeshRegion and Faceted both to Mesh, Assembly to Component, and DatumAxesPlanes to DatumAxis | Datum. That way no filter logic has to learn a new bit. Other enums in the project are getting the same kind of alias treatment, so this fits.

Aliases share values with other members. Enum.ToString and parsing by value will return only one of the names, and which one is unclear, so anything that round-trips a name through its value still needs a look. If any switch in the code has cases on both an alias and its target, it would no longer compile. A test should check that each alias equals its target value and that Enum.Parse accepts every new name.